PendantTrap no longer satisfies the shared save/restore interface, because the interface's state-object parameter types in DrareRix have been renamed. The trap should compile again and keep saving and restoring its state (the trigger collider and key) exactly as before.

PendantTrap implements IStateSaveable with SetSaveState taking a LudeoStateObject, and PreRestoreState and RestoreState taking a LudeoStateObjectRestore. The interface in ND now declares these methods with DrareRix.TorritroStateObject and DrareRix.TorritroStateObjectRestore, so the old signatures no longer implement it. The fix is to change the three parameter types and leave the method bodies alone. The other traps (FireTrap, SpearTrap, HugeAxeTrap, CageCanBeAtk) get the same treatment. I am also adding a using for Solvenex, which those files import as well. It is probably needed for types that now live in that namespace.

HugeAxeTrap had to switch one TryGetAttribute call from ref to out. I still need to check that every TryGetAttribute call in RestoreState here compiles with the new restore type, including the one that reads into the pre-initialised colliderEnabled. Utility.ParseToLudeoNull stays as it is. The attribute keys "colliderEnabled" and "key" keep their names, so existing saves still match. A test should round-trip a trap that has already fired and confirm that its collider stays disabled after restore, so it cannot fire again.